JsonUtils uses newer C# language features: expression-bodied methods, a type-pattern switch, and LINQ calls. These probably keep it from building under the older compiler or language level the project needs to support. The JSON helpers should compile there and behave exactly as they do now. Objects should still come back as dictionaries, arrays as lists, and scalars as their plain values.

Today ReadFromString and ReadFromFile are one-line expression-bodied methods that parse text into a JToken and pass it to ToPlain. ToPlain switches on the token's type. A JObject becomes a Dictionary<string, object> via ToDictionary, a JArray becomes a List<object> via Select and ToList, and anything else is cast to JValue and its Value returned. The pattern cases in that switch are the main thing an older compiler rejects. The expression bodies and the System.Linq dependency go too, for consistency. I am doing the same conversion of expression-bodied IsComplete properties in the drag-mode classes.

I will rewrite ToPlain with `as` casts and null checks, and fill the dictionary and list with explicit loops. This keeps the result types identical, so callers that cast to Dictionary<string, object> or List<object> are unaffected. Using dict.Add instead of ToDictionary keeps the throw-on-duplicate behaviour, though a JObject should never repeat a name. A null token still falls through to the JValue cast and fails the same way. A token that is neither object, array nor value still fails on that cast, as it does now. A test should feed nested objects and arrays with mixed scalars and check both the returned runtime types and the values.